Several of the input-field flags in `BT_Kennzeichen` have names that say nothing about what they do, such as `WICHTIG`, `GESPERRT`, `ABRAHAM`, `VersteckterTabEintrag` and `PM3Only`. Some also overlap: `WICHTIG` and `UeberschriftFett` both seem to mean bold display. Anyone reading a Rechner has to look up each flag before they can tell how a field will appear. The flags should be renamed so each name says what the field shows or does in the input form. Every calculator that sets these flags should use the new names, and no field should look or behave differently afterwards.

In the VollZusatz calculator, the supplementary-insurance fields are marked with display flags from `BT_Kennzeichen`. The group field "Ergänzungen zur gesetzlichen Krankenversicherung" gets `SCHNELLERFASSUNG`. The outpatient, inpatient and dental fields get `WICHTIG`. Some of them later lose `ABRAHAM` once a default value is set, and the care-cover checkbox gets `NICHT_GEFUEHRT` when the offer is not "Angebot Plus". You can't tell from these names that one means bold text, another means a disabled field, and another means no further input follows. `ABRAHAM` in particular is opaque, and I can't tell from this code what it stands for.

The problem is not a behaviour fault but readability. The same enum is used across the other calculators as well, for example in the Pflege Bestandsrechner, the KompaktRechner and the KrankenEfiFactory. There `GESPERRT` is what locks a field to display-only, `VersteckterTabEintrag` hides it, and `PnFGruppe | ZusatzFelder` describe group layout. I want each member renamed to the effect it has in the form. `WICHTIG` becomes `AnzeigeFett` and `GESPERRT` becomes `NurAnzeige`. `NICHT_GEFUEHRT` becomes `Deaktiviert` and `SCHNELLERFASSUNG` becomes `OhneWeitereEingaben`. `EI_UPDATENOETIG` becomes `ImmerRechnenBeiWeiter`. `ABRAHAM` gets `HG5`, which is still not self-explanatory, but I am keeping it because the flag's meaning is unclear to me. A rename is better than adding descriptive aliases next to the old names, because aliases would leave two spellings for one flag and the confusion would remain.

In this file the replacements are one-to-one. Every `WICHTIG` becomes `AnzeigeFett` and every `ABRAHAM` becomes `HG5`, including in `RemoveKennzeichen` calls. The structure stays as it is. `estationaer.Kennzeichen` and `ezahn.Kennzeichen` are still assigned directly, which replaces any flags already on the field rather than adding one. For dental, `AnzeigeFett` is still set for `IstZusatzversicherung()` and removed otherwise. In the SchlüsselId 87728 branch, care cover is still marked as not wanted before the `HG5` flag is added and bold display is removed. I should not change any of that while renaming.

The risky part is the enum itself. `WICHTIG` and `UeberschriftFett` both map to `AnzeigeFett`, so I have to check whether they already had the same value. If they did not, merging them changes how the "Kunde" group header or the emphasised fields render, and the front end may treat the two bits differently. Likewise, `VersteckterTabEintrag` becoming `Unsichtbar` and `SichtbarSichernSetterAufrufen` becoming `Aktualisiert` need a look at what the UI does with those bits. If anything persists or exchanges these flags by name instead of by numeric value, for example in serialized form definitions or a client mapping, those would need updating too. That still needs checking.

Every other file that references the old members has to move at the same time, or the build breaks. That includes the Pflege Bestandsrechner, the KompaktRechner, the EFI factory and any remaining calculators. Combined values such as `NurAnzeige | AnzeigeFett` must keep the same bit pattern as before.

A test should pin down that the generated field set is identical before and after the change. For a representative product in each branch, the flags on each field should match as numbers. The branches to cover are Angebot Plus versus not, Inform versus not, Zusatzversicherung versus Vollversicherung, and the 87728 case. A small check on the enum should also confirm that each new member has the numeric value of the old member it replaces. If the two bold flags were distinct before, that check shows the merge is a deliberate decision rather than an accident.